The local variable that receives the virtual smart card instance identifier back from the native create call is named `strCapacity`. That name describes its initial buffer size, not what it holds. I want it to say it carries the instance identifier, so the create method reads clearly and is easier to maintain.

Inside Task.Run, the create method allocates a string of 32 null characters and passes it by reference to the native call. The native call writes the new card's instance identifier back into that string. That value then becomes the first argument to CreateSmartcardOutput, alongside vscName and rebootRequired. The variable is called strCapacity, which refers only to its starting room of 32 characters. The comments already explain that it is an identifier, so the code and the comments disagree. Renaming it to vscInstanceId fits the existing vscName and makes the return statement read naturally.

This is a pure rename of a local. The 32-character allocation, the by-ref passing and the argument order all stay the same, and nothing outside the method can see the name. Behaviour does not change, so no new test is needed. Existing tests should keep passing, as long as they still check that the returned identifier is the value written back by the native call.